The slots module, like several other scripts in the project, carries small pieces of noise that compiler and IDE warnings keep pointing at. There are redundant casts, locals that are declared and then immediately overwritten, and a return value that is captured but never read. We want these cleaned up so the real warnings stand out again. Game behaviour must stay exactly the same.

In MGame_Slots the BetForAll branch divides `(float)bet / (float)lines`. Once `bet` is a float, `lines` is promoted to float anyway, so the second cast is redundant and can go without changing the result passed to `Mathf.RoundToInt`. `GetSpriteForBadgeType` sets `s` to null, reassigns it and returns it. The collection-win code does the same with `collectWin = 0` before overwriting it with `Rules.CalculateCollectionWin`. Both should become a direct return or a direct initialisation. In the red-win-line hide method, `idAnim` stores the id from `mEffector.AddEffect` but nothing reads it. I'll drop the variable and keep the call, since the call is what starts the hide animation.

I don't want to change anything beyond that, for example storing the hide id in a field. The code never removes that effect later, so keeping the id would add state with no user. The other scripts get the same treatment: the `as GameObject` casts after `Instantiate`, a repeated `ToString`, a fully qualified enum name, an unused `back` computation, and a temporary in `ToTimeFormat`. The `as GameObject` casts can go only if `prefBall`, `prefCarPlayer` and `prefCarAI` are typed as GameObject, which I still need to check. Because behaviour is unchanged, tests should pin it down: `betPerLine` rounding for a bet that doesn't divide evenly by the number of lines, the sprite still being chosen from the badge's list, and the `ToTimeFormat` output.